The generic repository interface misdescribes what its methods return. GetById can find nothing but is declared to always return an entity. Several result tuples carry "slug" fields (Slug, Slugs, OldSlug, NewSlug, OldSlugs) that do not match what callers need from them, and the same idea gets different names in different methods: inserted id, affected rows, total count, operation. Callers cannot tell from the signatures where an error message ends up or which values may be null. I want each method's result to say plainly what it carries, with consistent names and honest nullability, so the compiler helps callers instead of misleading them.

The interface is the contract every entity repository follows, and its signatures promise things the results do not deliver. GetById returns Task<T>, yet its own doc comment says it returns null when nothing is found, so nullable analysis never warns a caller who dereferences a miss. The write methods return tuples whose extra slots are named after slugs. Create has Slug, Update has OldSlug and NewSlug next to OldData and NewData, BulkCreate has Slugs, BulkUpdate has a non-nullable OldSlugs, and BulkDelete has a non-nullable Slug. Nothing in the contract says what a caller should read from those slots, especially on failure.

The naming also drifts between methods. Create says InsertedId, Upsert says Operation, Search says TotalCount, and the bulk methods say AffectedRows. I want one vocabulary: InsertId and InsertIds for new keys, RowsAffected for counts, Total for the search count, Type for what kind of operation ran, and an Error slot, nullable, as the last element of every write result. Update's data slots become BeforeChangeValues and AfterChangeValues, which say what they hold. Upsert's Type and Update's Type are non-nullable strings, so every result names its operation. BulkCreate's InsertIds becomes non-nullable, so a caller can enumerate it without a null check and gets an empty sequence when nothing was inserted.

I considered swapping the tuples for small result records, or throwing on failure and keeping only success data. The second idea is moving into the profile repository, where CreateAsync now returns a non-null Profiles and lets a rolled-back failure's exception reach the caller. But every repository and controller here is written against these tuple shapes. Keeping tuples and fixing their names and nullability leaves the overall structure alone while making the meaning explicit. A full move to records or exceptions can come later if it is still wanted.

The main risk is that tuple element names exist only at compile time. Callers that read a member by name (.Slug, .InsertedId, .AffectedRows, .TotalCount) will stop compiling, and that is useful because it finds every use. Callers that deconstruct by position will still compile even where the meaning changed. Update is the sharpest case. Its third slot moves from a nullable OldSlug to a non-nullable Type, and its last slot moves from NewSlug to Error, so a positional deconstruction would quietly treat an error as a slug. I need to check every deconstruction of Update, Upsert, Create, and the bulk methods by hand, not just trust the build.

All implementations of this interface have to change to match, and they now have to fill Type, return an empty sequence rather than null for InsertIds, and put failure text in Error. Controllers or services that currently turn slug values into responses probably need a look so they read Error. Making GetById nullable will likely raise new warnings in callers, and each one should get a real null branch rather than a suppression.

Tests should run against the live test database that the new Db helper points at, and they should pin the contract rather than the old behaviour. GetById for a missing id returns null. A successful Create returns Success with a non-null InsertId and null Error. A failing Create returns Success false with Error set. BulkCreate returns one InsertId per record and never a null sequence. Upsert reports a non-null Type for both the insert path and the update path. Search's Total counts every match, not just the current page, and RowsAffected from BulkUpdate and BulkDelete matches the rows that actually changed.